The main menu's language selector always starts on English when the menu loads, even after the player has picked another language. Separately, the hidden three-click gesture in the about screen's corner can count one click several times. The menu should open with the saved language selected, and each physical click should count once.

Right now selGridInt is never set when the menu starts. It stays 0, so the SelectionGrid shows English ticked whatever was chosen before. The comment beside the grid even notes that it starts at 0, not at the saved language. I'll read the stored value with PlayerPrefs.GetInt("language") in start-up, before setupLanguage() runs. That way the strings it builds probably match the saved choice. When no key exists yet, GetInt returns 0, so a first run still falls back to English. I need to confirm that the language key is really written under that name when the player changes the selection. That write probably lives elsewhere and may also need changing.

The click counter is wrong because it tests Input.GetMouseButtonDown(0) inside OnGUI. OnGUI runs several times per frame, once per event, so one press can raise times more than once. Checking for Event.current.type == EventType.MouseDown counts only the actual mouse-down event. A test should check that the menu reopens on a non-English choice, and that three separate clicks, not one, swap the music.